The three seed-genome builders in the NEAT code, FirstGenome, FirstGenome2 and FirstGenome3, each declare a local set to null, assign a new Genome to it at the end, and then return it. That ceremony adds noise. In FirstGenome the local also shares the method's own name, which makes the code read confusingly. I'd like these methods tidied so each one simply returns the genome it builds, with no change in behaviour.

Each of the three builders follows the same pattern. It declares a local Genome named FirstGenome and initialises it to null. It fills in a trait list and a node list, then gets a gene list from GenerateGeneList. FirstGenome passes 0, 15, 15 to it, FirstGenome2 passes 0, 9, 9, and FirstGenome3 passes 0, 14, 14. Each then assigns new Genome(tList, nList, gList, 1) to the local and returns it. The local is never read between its declaration and the final assignment, so the null initialisation does nothing. In the first method the variable also shadows the method's name, which is legal C# but confusing to read.

The fix is to drop the local and return the constructed Genome directly. I prefer this to just renaming the variable, because a variable that exists only to be returned the next line adds nothing. The trait lists, node lists, GenerateGeneList arguments and the constructor's final argument of 1 all stay exactly as they are. Only the plumbing around the return changes.

Nothing else should need to change. The methods are private and their signatures stay the same, so callers are unaffected. Since nothing else happens between building the genome and returning it, there are no edge cases where dropping the local could matter. If there are tests for these seeds, they should keep passing. Trait, node and gene counts for each seed, including the gene list sizes, should match what they were before.